The invoice form does not build because its two calls that set up the archive file for a year still go through `DataFiles`, where `FileSetup` no longer resolves. Archive loading across past years and resetting to the current year must keep working.

The form sets the archive file in two places. The first is inside the loop that walks back from `iNumAnni` to 0. For each year it sets `ClientNote` and `ArchiveKey`, then calls `rll_setfile`, and skips the year when `ReportDestinationText` does not exist on disk. The second is after the loop, where it restores `ClientNote` and `ArchiveKey` to `aa` and calls `rll_setfile` once more. Both calls qualify `FileSetup` through `DataFiles`. The setup routine is now reached through `FileServices`, so both references have to be re-pointed.

I am only changing the qualifier. The sequence stays the same: set the key, set up the file, check that it exists. Aliasing `DataFiles` back would hide where the routine really lives. Other callers of `DataFiles.FileSetup` probably need the same fix, and I still need to look for them. A test should pin down two things. Years with missing archive files are still skipped. After the final call, the key is back on the current year.